The depth-tracking loops that read the tool XML use opaque local names such as `sz` and `sz1` for the recorded element depth. A reader cannot tell what they hold. Rename them to say what they mean, with parsing behaviour left exactly as it is.

The `Skip` helper and the tool-loading routine both save `reader.Depth` into a local and then loop with `reader.Read()` while the current depth stays greater than the saved one. That is how they walk an element's descendants and stop at its end. The names `sz` and `sz1` sound like a size and don't show which element each depth belongs to. In the nested loop that makes it easy to compare against the wrong one. I'll use `elementDepth` for the root and for `Skip`, and `toolDepth` for the `Tool` element. That matches the `toolDepth` naming in the other Tool-reading code, which is getting the same rename.

This is a rename only. The comparisons stay strictly greater-than, and the read order, the skipping of non-Tool elements and the fallback to the default values of the parameterless `GcodeTool` constructor all stay the same. I could also restructure the loops or replace `Skip` with `XmlReader.Skip`, but that risks changing where the reader stops, so I'm not doing it. Existing tests should pass unchanged. A useful one would load a file with an unknown sibling element and a Tool that is missing some children, and check which tools come out and what values they hold.